The layer type that holds a bore-log or section layer exposes the index of that layer's soil type under several different names. Depending on the module, code reads it as `a`, `Soil` or `SoilIndex`. Callers use the value either to look up the matching soil entry in a collection such as `Sleeves`, `mat`, `SoilSeparators` or `BoreLogs_Original_OldProFile`, or to compare it with a soil type taken from a list. The inconsistent naming makes the code hard to read and easy to misuse. We want one clear, self-describing name for this index, used everywhere layers are read, with no change in behaviour.

In this calculation module, layers are reached through `BL_new.Layers(i)` and `BoreLogs.Layers(i)`, and each layer's soil type is read through a member called `a`. That happens in three places. One is the estimation step, which indexes `BoreLogs_Original_OldProFile` and passes the entry into `Z.EstimateSoilLayerFromSPT`. The other two are loops that compare a layer's soil type with `List_of_Soil_Type_in_each_layer(K)` before calling `AddSPTsoilsToList`. A single-letter `a` says nothing about what it holds.

Elsewhere the same concept is read as `Soil` in the summary table builder and as `SoilIndex` in the cost reports. Those modules use it the same way, as an index into a soil or sleeve collection. The spring setup module also reads a spring object's `SoilIndex(stage)`, which is a different member on a different type; I'm not touching it.

I am settling on `SoilTypeIndex` because it names both the domain, a soil type, and the role, an index. I'm not standardising on one of the existing names. `SoilIndex` is already used on the spring objects, so reusing it for layers would invite confusion, and `Soil` reads like an object rather than an integer. The layer type's definition probably needs its member renamed, or the three separate members merged into one. That file and any serializers or property accessors that refer to `a`, `Soil` or `SoilIndex` on layers still need a look.

This module only needs the references in those three places switched to `SoilTypeIndex`; the comparisons, loop bounds and arguments stay as they are. The seismic, rock-band, spring setup, summary and cost-report modules get the same mechanical rename. The compiler should flag any reference I miss, provided the old members are removed rather than kept as aliases. The thing to watch is any late-bound or reflection-based access by member name, which would not fail at compile time.

Since nothing should change in behaviour, a test should run a representative bore-log case through SPT soil estimation and through the rock-length cost calculation, and compare the results with a baseline from before the rename. The rock-length check is the branch where `SoilType = BinaryResources.GetInt(16)`. The test should also check that per-type grouping of layers into `SoilList_ofType` gives the same membership as before.